After the question round, the pupil cannot pick the personal search because its button is never shown. With personal search switched on, the multiplier step at MULTIPLI does not end after the pupil tries a multiplier and gives the quotient digit; it keeps asking. The pupil should be able to pick the personal search, try a multiplier, see the divisor, the multiplier and their product, give the quotient digit, and move on to the next digit.

At the end of the question round, the code shows btnEsegua and hides lblAiuto, but btnPERSONALE stays hidden, so the pupil cannot switch to personal search. I need to make it visible there. In MULTIPLI, when sceltapersonale is 1, any answer other than "S", including "N", calls personale. That routine asks for the quotient digit and writes it. Control then falls through to the TUARISPOSTA checks, and an "N" does GoTo mulmul, so the same question comes back even though the digit is already written. I could try to untangle the loop and its labels, but the simplest fix is to leave MULTIPLI right after personale returns, since that digit is finished. The path without personal search stays as it is, and I'll reword the comment above it to match.

The test helper's fallback after a failure needs a look. It now answers "S" only to prompts that start with "CONOSCI". Probably it is more robust to spot any S/N question by its input text ending in "S oppure N". Then "VUOI" prompts still get "2", and everything else gets "PROVA". The test should answer "N" and then multiplier 7 each time, and check three tries, each showing the divisor, 7 and their product. It should also check that the final quotient is the dividend divided by the divisor, the remainder is "0", and TextBox7 ends up hidden.